The navigation/title bar view code has confusing local variable names. The method that sums the widths of the right-side views keeps its running total in a variable called leftWidth. The frame of the bottom divider line is held in a variable named frame2 in two places. Please rename these so they say what they hold, with no change in behaviour, so the layout code is easier to read.

GetAllRightViewWidth walks this.rigthView and adds each item's Width into a local named leftWidth, then returns it. The result is correct, but the name suggests the left-side views and invites mistakes when someone edits the two width helpers side by side. Renaming it to rightWidth matches what the method computes. In two places the code copies lineUIView.Frame into frame2, adjusts it, and assigns it back: in the height setter it sets Y to base.Height minus the line's height, and in setup it sets Height to 1. The name frame2 exists only because another local called frame sits nearby for realViewGroup. lineFrame says which view the value belongs to.

These are purely local renames, so behaviour is unchanged. The arithmetic and the order of the frame assignments stay as they are. I'm not renaming the misspelled rigthView field. It is a member and may be used elsewhere, so that needs its own look. No new test is needed. The existing layout behaviour, the divider staying one unit high at the bottom and the right-width sum, should simply still hold.